When an update fails before its connection has opened, the catch block still sends ROLLBACK on that unopened connection. That call fails and its error replaces the original one. Only a connection that actually opened should be rolled back, so callers see the real cause of the failure.

Right now the catch block in this repository method always creates a command on `conn` and runs "ROLLBACK;". The comment even says this happens when the failure comes before START TRANSACTION ran. If `conn.Open()` itself threw, or anything before it did, running a command on the closed connection probably throws too. That new exception escapes the catch, and the original `e` never reaches the rethrow. The fix is to send ROLLBACK only when `conn.State == ConnectionState.Open`. This needs `System.Data` imported. I'd rather check the state than wrap the rollback in its own try/catch, because a rollback failing on an open connection is still worth surfacing. The same pattern also has to change in the tour-request Save methods for MySQL and MsSQL.

A test should make the connection fail to open and assert that the exception thrown carries the original message. A second test should fail after opening and check that ROLLBACK still runs, so no partial update remains. One edge case is a connection that is open but where START TRANSACTION never ran. There ROLLBACK is still sent, and it is probably harmless.